Some ledger and summary queries break when a caller passes a filter condition. Text gets glued onto the caller's condition with no space between them, so the SQL comes out malformed or means something else. These reports need to accept arbitrary conditions and return the correct rows.

In the job summary query, the code appends "AND " straight after the optional date clause, which ends in a closing quote, or after the WHERE text built before it. That gives fragments like `...'2026-04-30'AND cond`. In the item ref ledger, `strCondi` is followed directly by "ORDER BY...". A condition that ends in a quoted literal may still parse by luck. One that ends in an identifier, such as `ItRefDet.Qty * ItRefDet.Rate`, runs into the keyword and breaks. The fix is to add a leading space to both fragments. I'm choosing that over trimming or padding `strCondi` at each call site, because the builders that join the text should own the separators. The same problem exists elsewhere, for example `condiString + "and billmast..."`, and those spots need the same treatment.

A test should call `getItRefLedger` with a condition whose last token is a column reference and assert that it returns the expected single row. The job summary path with a date range should get the same kind of check.